When a level is completed, the falling-candy celebration does not play. The level-complete page appears at once and clears the pickups, so players never see the shower. The shower should run to the end, and the page should then appear exactly once.

Right now, when mbStartFallingCandies is true, the Update block first starts ShowLevelCompletePage and then sets the flag to false in the same frame. That means mfCandyFallgDCount only gets one deltaTime added, and the spawning and delay logic below runs for only a single pass. Worse, the level-complete page clears the pickups, so whatever candy did spawn is wiped straight away. The early clearing of the flag is what makes the shower a one-frame event.

My fix is to stop clearing the flag at the top and to start the page inside the branch where the shower finishes. That is the branch that already resets miGotCandies, miCandyCount and mfDelayTime. The page then follows the shower and no longer cuts it short. Delaying the coroutine by a non-zero time would only be guessing at how long the shower lasts, so I am not doing that. Since nothing else in this block clears mbStartFallingCandies any more, I still need to check that the completion path, or the GUIGameplay handling that follows it, resets the flag. If it does not, the shower repeats and the page is started every time the counters wrap. A test should check that the candies keep spawning over several frames, and that ShowLevelCompletePage starts exactly once, only after the shower ends.